Several scripts use throwaway or unclear local names, such as `aa` in the boss spell-card health bar code in `Enemy数量`, and `j`, `poos`, `fff`, `sss` and `iii` elsewhere. This makes the code hard to follow and maintain. The names should say what each value is, with no change in how anything behaves, so the next person reading or changing these scripts can see the intent quickly.

In `Enemy数量`, when the boss's current spell card (`now当前符`) has an `Enemy` component, the code scales `OldWidth2` by the ratio of `Hp` to `OldHp` and stores the result in a local called `aa`. It then uses that value twice: it puts `Fuka血条` at `left + aa * 0.5f` and sets its `sizeDelta` to `(aa, 15)`. The value is the bar's current width, so I rename it `wid2`, which matches `OldWidth2`, the full width it scales down from. A fuller rename or pulling the repeated `GetComponent<Boos>()` chain into a local would also help, but that goes beyond a rename. I keep this step to names only, so the arithmetic, the anchoring and the `Fuka时间` text stay exactly as they are.

The same clean-up touches other scripts. In `Move_at`, `j` becomes `duceLong`. In `FukaEffectIN`, `poos` becomes `Rotation`. In `动态`, the timers and frame index get descriptive names. Some unused `using` aliases are dropped, and `M1.Tage` is spelled out as `Dm.Tage`. Since only names change, the check is that the project compiles and that the health bar shrinks from the left edge just as it does now.